The installer's progress page and the older install page decide what to do when Windows Installer finishes by comparing the return code against bare numbers: 0 means success, 1602 means the user cancelled, and anything else is a failure. The same literals appear in the navigation logic and in the analytics tracking. A reader has to know the Windows Installer codes by heart, and a typo would go unnoticed. The checks should use named, self-describing codes instead. Success, cancel and failure should behave exactly as they do now.

Right now ProgressBarPage handles the finished event by checking InstallerReturnCode against 0 to activate the window and go to the success page. If the code is not 1602, it shows an "Installation failed" message box and shuts down. If it is 1602, it shuts down quietly. TrackInstallationResult uses the same three-way split to pick between InstallationCompletedEvent and InstallationFailedEvent. The older page's MsiManager_InstallationFinished does the same thing. It starts with a default of 0, so a missing InstallationFinishedEventArgs counts as success. It navigates on 0, shows a message on anything other than 1602, and does nothing for 1602. None of this is broken. The problem is only that 0 and 1602 appear as magic numbers in several places and have to stay in sync.

I'll express them as members of a SystemErrorCode enumeration in GuiInstaller.Enumerations, ERROR_SUCCESS and ERROR_INSTALL_USEREXIT, named after the Win32 system error codes. If that enum doesn't exist yet, I'll add it with those exact values. The return code is an int, so each comparison casts the member with (int). This keeps the event args and tracking payloads as plain ints instead of changing their types. That type change would ripple into the analytics events and the MSI interop. Those members must be exactly 0 and 1602, or every branch changes meaning silently. The existing comments that mention 0 and 1602 still read correctly next to the named members. While I'm in this area, I'll also drop the redundant (int) cast on INSTALLMESSAGE_MASK, since 0x1F000000 already fits in an int.

The control flow itself should stay the same. Tests should pin down three cases. A code of 0 activates the window, navigates to the success page and tracks completion. A code of 1602 shuts down with no message box and is tracked as a failure event. Any other code shows the failure message with the number and tracks a failure. For the older page, a test should also check that non-typed EventArgs still fall through to success.